The hide-skill timing test saves a level of 9, which probably lies beyond the skill's effect table, so it only passes because `GetEffectValueWithCurrentLevel` quietly reuses the table's last value. That is not a rule the game should promise. The test should use a saved level that really exists.

The test is also a theory with a single data row and male/rush branches that never run. It should be a plain test of the hide case.

A separate round-start test checks that the chase warning and minute alert start switched off. That state comes from the test fixture, not from the game, so the test should go.

Right now `Skill_ActiveTimeBySavedLevelThenButtonBackAfter30s` is a theory with one `InlineData` row: female, level 9, 10 seconds active, label "Ready in 20s". The male/rush branches, the `isMale ? IsRushing : IsHiding` assertion and the arithmetic `Wait(29.6f - active)` only exist to support rows that are never supplied. Level 9 works only because `GetEffectValueWithCurrentLevel` clamps any level past `EffectValues.Length` to the last entry. I am dropping that clamp, since a saved level should always index the table. Once it is gone, the test has to save an in-range level.

I am turning the test into a `Fact`. It starts a female game, sets `PlayerData.HideLevel = 5`, reloads with `Program.Load(1, false, BUTTON)` and asserts hiding only. The timing becomes literal. Hiding still holds 9.8s after the click and has stopped 0.4s later. The label reads "Ready in 20s" while hiding. The button collider is still off at 29.8s and back on at 30.2s. I am assuming level 5 gives the same 10-second effect the old row expected, so I need to check the hide table before relying on 9.8/0.4. I considered keeping the theory and adding a rush row, but nothing here asks for rush coverage. A single-row theory mostly hides what is actually being pinned.

`Clock_RoundStartsWithoutWarningOrTimeAlert` asserts that `WarningRedFrame`, `WarningWord`, `TimeLeftAlert` and `TimeLeftLabel` are disabled after `Start.Calm()`. Those flags are set to false by the scene builder itself, so the test checks the fixture rather than game logic. I am removing those assignments from the builder, and the test goes with them. If the game should really hide these at round start, that belongs in game code with its own test, not in fixture setup.

Other test expectations shift at the same time. The job tests gain a spawn-spot count check against `GetStageEnemyCountById`, a "03:00" timer check at tutorial, and an exact count of 30 clock ticks. The maze layout gains a spawn marker. Any test that still sets a skill level above the table length will now index out of range, so those call sites need a look.